On the output settings form, the Accept button can end up enabled while some fields still show validation errors. Each field checks itself. When a field becomes valid it turns Accept back on, even if another directory or daily-sequence field is still marked as wrong. So the user can fix one field, see Accept light up, and confirm settings that hold a missing output directory or a bad sequence value. Accept should be enabled only while none of the six fields (the three output directories and the three daily sequences) shows an error.

Right now each validation handler for txtSalidaPB, txtSalidaPO, txtSalidaPC, txtSecDiariaPB, txtSecDiariaPO and txtSecDiariaPC sets its own error on errorProvider1 and then sets btnAceptar.Enabled directly. It sets false when the field fails and true when it passes. The last field the user edits decides the button's state, whatever the other five say. A comment in the PB output handler even points this out. The cause is that no handler looks past its own field before enabling the button.

The errorProvider already holds each field's error state, so I'll use it as the single source of truth. I'll add one private helper that enables Aceptar only when GetError returns an empty string for all six controls. Then every success branch calls that helper instead of setting true. The failure branches can keep setting Enabled to false directly, because one failing field is enough to disable the button, so nothing more needs checking there. I prefer this to keeping separate boolean flags per field. Flags would copy state that errorProvider1 already tracks and could drift from what the user sees. Calling all six validators from each handler would also re-run directory checks and could mark fields the user hasn't touched yet.

The helper must run only after the field's own error is cleared. The clear with an empty string has to come first, or the field would still count as being in error. The directory handlers have catch blocks that set the error and disable the button, and those stay as they are. The misleading comment about the last-edited field deciding the button no longer holds, so it goes. The button's starting state when the form opens probably still needs a look, since the helper only runs after a field passes validation.

A test should pin down the cross-field case. Make the PB output directory invalid, then validate a correct PO directory or a correct daily sequence, and Aceptar must stay disabled. Then fix PB and Aceptar must become enabled. Another case: break two fields, fix one, and the button must still be off.